When IniHelp.GetString reads an INI value containing characters outside the system's ANSI code page, such as Chinese text, the string it returns is garbled. The ANSI bytes get decoded as UTF-8, and a multi-byte value that is cut short can end mid-character. Values should come back exactly as written, whatever the system locale.

Right now GetPrivateProfileString is imported with no CharSet. Strings are therefore marshalled with the platform default, which on Windows means the ANSI entry point. The reply is a byte buffer in the system code page, yet GetString decodes it with Encoding.UTF8. Any non-ASCII value therefore turns into mojibake unless the code page happens to match. Switching the decoder to the current ANSI encoding would still lose characters the code page cannot represent. I'd rather declare CharSet.Unicode so the wide API is called and the buffer holds UTF-16. Then Encoding.Unicode decodes it losslessly.

With a wide call, the size argument counts characters, not bytes. So the buffer becomes 255 chars' worth of bytes and I pass temp.Length / sizeof(char) - 1, which keeps the old 254-character size argument. The return value counts characters without the null, so I decode i * sizeof(char) bytes. A test should cover a non-ASCII value round-tripping intact, a missing key returning def, and a value longer than 253 characters coming back truncated to 253. Other imports in the class should probably get a look for the same CharSet mismatch.